Calling Blink on a control that is already blinking leaves it stuck in the blink colour. If the second call lands while the orange-red colour is showing, the control ends up orange-red instead of returning to its own colour. Repeated calls should restart the blink and still finish on the colour the control had before the first blink started.

Right now every call to BlinkTimer.Blink builds a fresh BlinkTimer for the control. Each timer reads the control's colour as its OwnColor when it is created. A second call made while blinkColor is showing therefore stores OrangeRed as the "own" colour. Both timers then tick against the same control. When the second one reaches its final tick it writes OrangeRed back, and the label is left in the wrong colour. The per-call design was meant to keep state separate for each call, but that is exactly the problem: two calls on one control need to share state. Finished timers are also only stopped and nulled, never disposed.

I'll keep a static dictionary that maps each control to its running timer. If Blink finds the control already in it, I reset BlinkCount to 0 and return, so the blink starts over with the OwnColor taken the first time. When the count reaches its end, the timer removes itself from the dictionary and is disposed. The dictionary needs no locking because these are Windows Forms timers that tick on the UI thread, and Blink already has to be called from a thread with a message loop. The link label hides ForeColor with new, so the timer's restore writes the base colour. It probably needs to be an override so the write reaches ActiveLinkColor. The test should blink the label and wait until it shows OrangeRed, then blink it again, and after the blink has had time to finish assert that it is back to Green.